When a QR code holding several barcodes is scanned, each line should be entered as a separate barcode. That works only when the lines end in CRLF. QR text that separates lines with a bare LF is taken as a single long barcode, so the items are not found or added. Both line-ending styles should work. Separately, the account search lookup needs its fifth (WEBPASS) column width changed from 0 to 5.

After the QR dialog returns OK, the handler splits q.barkodno on "\r\n" only. Each non-empty piece is then entered as if typed into the barcode box and Enter pressed. Many QR generators and scanners emit plain "\n", so with LF-only text there is no split and the whole payload goes through as one barcode. I will add "\n" as a second separator in the same Split call. I list "\r\n" first so a CRLF pair is consumed whole and no stray "\r" is left on a code. I keep StringSplitOptions.None because the existing IsNullOrEmpty check already skips empty pieces from blank or trailing lines. Pieces are not trimmed, and a lone "\r" (old Mac style) is still not a separator. I leave that alone. A test should feed CRLF, LF-only and mixed text, including a trailing newline, and check that exactly the expected barcodes are entered in order.

In btnCariNoAra_Click, I change the width of the fifth column (WEBPASS) passed to SrvLib.AlanAra from 0 to 5. It probably affects how the lookup grid shows or treats that column. I should check in AlanAra how a zero width is handled before relying on this.